In ChangeSceneOrFunction, the scene-name parameter of GradientEffect is misspelled "Scence". The same typo appears in its doc comment. Callers reading the signature or docs see the wrong word. Spell it "Scene" so the public API reads correctly, with no change in behaviour.

Right now GradientEffect takes a string parameter spelled "Scence", and the XML param tag documenting it repeats that spelling. Inside the method, a non-empty value sets wish_IsGoToNextScene to true and copies the value into wish_SceneName. The same word is used in the guard, the assignment and the comment. The misspelling is the only problem. Other files in this cleanup are also renaming unclear identifiers, such as handlers named c and ss, to descriptive names.

I'll rename the parameter and its param tag to "Scene" and leave the logic as it is. The Equals(string.Empty) check stays, as does the package handling. Since this is a parameter name, positional callers are unaffected. Any caller that uses a C# named argument, or a UI binding that refers to the parameter by name, would break, so I still need to search the project for "Scence:". A test only needs to confirm that a non-empty scene argument still sets wish_SceneName and the go-to-next-scene flag, and that an empty one does not.